The image resize routine is hard to follow. Its locals have cryptic names (h, h2, w, iof, hs), and the "1024" limit is stored in a variable called h even though the comment says it is a width rule. The saveTo path is also written with a stray verbatim prefix. Please make the routine readable without changing what it produces, so the width-capping logic can be maintained with confidence.

Resize reads the System.Image.Dimensions shell property, trims the directional marks, and splits the string around the 'x' to get the width and height. If the width is positive and below 1024, the decode size becomes 0, which probably means native size. Otherwise 1024 is passed to ImageCacheManager.loadImage. The result is then written as JPEG to saveTo. The comment calls this a width rule, but the constant is named h, its copy h2, and the parsed width w, so anyone reading it would think the height is being capped. I'm renaming to maxWidth, decodeWidth, width, xIndex and height so the names match the comment. The `@saveTo` prefix only matters on keywords and does nothing here, so I'm dropping it.

Behaviour must stay identical. That means the Substring offsets (xIndex - 1 and xIndex + 2), the strict `< maxWidth` comparison, and the argument order to loadImage all stay as they are. The parsed height is still unused. I'm leaving it in place rather than removing the parse, because the parse can still throw on malformed input, and that is part of current behaviour. It also looks like width stays unassigned if parsing fails, but the try/finally has no catch, so the exception propagates. A test should confirm that a 800-wide image is decoded at native size and that a 1024-wide image is decoded at 1024.